The settings dialog test in Tests.Monitor has a step that opens a real loopback socket and waits up to ten seconds for a TLS handshake from an https:// address. That makes the test depend on live networking and timing. The test should check only the canned check answers and then close the dialog.

Today, after looping over the canned answers and checking `richTextBoxInfo`, the test starts a `TcpListener` on loopback. It points `textBoxDomainName` at an https:// URL on that port and clicks check. It then waits up to 10000 ms for the first byte read from the accepted client and asserts it is 0x16. This ties a dialog test to real sockets, a background accept task and a wall-clock wait. If no client connects in time, `tls.Stop()` probably makes the accept continuation fault on `accepted.Result`. That leaves a faulted task, and the only signal is a false `asked`.

I could lengthen the timeout or harden the listener, but the byte check is really about how the checker handles the https scheme on the network. It does not belong in a dialog-flow test, so I am dropping the block. The rest stays as it is: the canned-answer loop, its wait on `check.Enabled`, and the `buttonCancel` click. No other file changes. The test should still pin down that each canned answer's text appears in `richTextBoxInfo` and that the dialog cancels cleanly.